Licence providers are handed only a bare key string when a licence is created, so they cannot tell where that key came from. Asking for a licence without a component instance also fails outright. Providers should receive the key's origin, and type-level licence requests should work.

Right now the base provider's get-licence path rejects a null context, type or instance. It then resolves a key with GetKey. If LoadLicense finds nothing cached for this provider type, it stores whatever CreateLicense(key) returns. The abstract CreateLicense takes a plain string, so derived providers lose any notion of the key's origin. The instance argument is only null-checked and never used afterwards, so dropping that check lets callers work at the type level. The context and type checks stay.

Rather than add a second parameter or an overload, I'll wrap the string in a small key object that carries a source. This path marks it as the default source. Keeping a single abstract signature means every concrete provider must be updated to the new CreateLicense parameter, and those overrides still need a look. Caching behaviour is unchanged: only the first call creates a licence. Tests should pin down that a null instance no longer throws, that null context or type still throw, that the created licence receives the resolved key tagged with the default source, and that later calls reuse the cached licence.